The menu tests and the race tests are named after job numbers: Job01_Launch, Job07_StartRace, Job21_PlayGamesPlugin, and so on. The header comments list those numbers too. The numbers come from a work breakdown that the tests no longer need to follow. They also tell a reader nothing about what a test covers, and they leave gaps and odd groupings such as "1-6, 17, 18, 21". The test names and file headers should describe only the behaviour under test. Then the test runner output and the code read plainly and stay right if the job list is renumbered or dropped.

Each [Fact] in MenuTests is named with a "JobNN_" prefix followed by a descriptive part, for example Job02_InstructionsAndBack and Job18_CoinShop. The opening comment of the file calls them "the menu jobs (1-6, 17, 18, 21)". RaceTests follows the same pattern, with a header comment about "Jobs 7-16, 19 and 20" and methods from Job07_StartRace to Job20_Ads. The descriptive suffix already carries all the meaning. The job number only ties the tests to an external numbering, and the gaps in that numbering make the header comments look arbitrary.

I plan to strip the prefix and keep each descriptive suffix unchanged, so Job01_Launch becomes Launch and Job19_LeaderboardAndAchievements_AfterALoss becomes LeaderboardAndAchievements_AfterALoss. I won't invent new names: the suffixes are already good, and keeping them makes the rename easy to review. Each header comment should list what the file actually covers. For the menu file that is the title, instructions, sound, levels, ponies, the equipment and coin shops, and the Play Games plug-in. For the race file I drop the "Jobs ..." lead-in and keep the rest of the sentence. I considered keeping the numbers in the comments only, but that keeps the dependency alive in a form nobody checks.

Edge cases are mostly about collisions and references. Within each class the stripped names must stay unique, and they do. Bare names like Ride, Ads or Launch could shadow a helper in the Play base class, such as Do, Shown or Count. I should check that nothing there is called Launch, Ride and so on, because a method with the same name would hide the inherited one or cause an error. I also need to search the project for any reference to the old names: a run filter, a script that selects tests by name, or documentation that points to "Job05". Those probably exist only in the comments I am already changing, but this still needs a look.

No behaviour changes. The test bodies stay exactly as they are, so the test is simply that both classes compile and every renamed fact still runs and passes. The runner should then list the same number of tests as before, under the new names.